When I open the settings and the PHP version list can't be fetched from the server, the settings screen stays in its loading state for good. This happens when the machine is offline, the request times out, the server returns an error, or the reply isn't a usable list of versions. The PHP version box and the save button never become usable, and the background failure may take down the installer. Whatever goes wrong with that request, the settings should finish loading and fall back to the saved PHP version, as they already do for a non-OK status.

The remote settings load runs on its own thread. It builds the GetPHPVersionOptions URL from the licence, OS version, build, release channel, PHP version, caller and subinstaller mode, plus any extra query text. It then makes an HttpWebRequest with an eight-minute timeout, reads the body as UTF-8, parses it as a JsonObject and turns each key into a PHPVersionComboBoxSelectItem. Only one failure is handled: a response whose StatusCode is not OK. In that case it clears the loading state and calls afterRemoteSettingsLoaded before returning.

That single guard covers very little. When the host can't be reached or the request times out, GetResponse throws instead of returning, and for error statuses it probably throws a WebException before the status check is ever reached. JSON.Parse can fail on a body that isn't JSON. The cast to JsonObject fails if the top level is something else, and the (string) cast on each value throws when a value isn't a string. Any of these escapes the thread, so setRemoteSettingsLoadingState(false) never runs and the combo box and save button stay disabled. An unhandled exception on a plain Thread probably also ends the process. The non-OK branch has two more faults. It calls afterRemoteSettingsLoaded directly on the worker thread, while the success path goes through Invoke. It also leaves the response open.

I'll wrap the whole thread body in one try with a catch for Exception. The catch does the same recovery as the non-OK branch: clear the loading state, then Invoke afterRemoteSettingsLoaded so the saved version is picked from whatever is already in the list. I thought about catching only WebException around GetResponse, which is where the obvious offline failure comes from. The parse and cast failures throw other types, though, and from the user's side they are the same problem. One broad catch around the URL building, request and parsing covers every path without listing exception types. The URL building goes inside as well, since the installation getters could fail and nothing useful comes from letting that kill the thread.

While I'm in the non-OK branch, I'll close the response and switch the callback to Invoke so both exits run it on the UI thread. The success path stays as it is apart from moving inside the try. I need to check that setRemoteSettingsLoadingState is fine to call from the worker thread, since the catch calls it from there just as the existing paths do. I also need to watch the order of calls. If Invoke(afterRemoteSettingsLoaded) throws inside the try, the catch runs the recovery a second time. So the callback should stay cheap and must not throw.

The same batch has nearby fixes to the update code. The OS string in the installer-version URLs goes through EscapeDataString instead of UnescapeDataString, and the frame reader uses ReadBytes so a network stream that delivers a frame in parts doesn't trip the end-of-download check. The existing installer-link test's expected URL has to follow that escaping change.

For the test, I'll point Core.API_URL at a local port where nothing is listening and open the settings. Then I'll wait, with the existing 30000 ms limit, until both cbPHPVersion and btnSaveSettings are enabled. A refused connection should fail fast, so this shouldn't depend on the eight-minute request timeout. The original URL must be restored in a finally block so later tests aren't affected. That pins down the offline case. The malformed-reply case shares the same catch, so it needs no separate server fixture unless a cheap one is available.